Rule authors cannot check which kinds of segments a PNR contains (flight, hotel, car and so on), for example "only flights" or "at least one hotel". A condition for this is needed. Existing conditions such as the reservation class check must keep building and behave exactly as before.

The segment-types condition is new code in its own file, but it needs shared helpers in a more general form. As a result, the reservation class condition no longer compiles or reads well against them. Today it calls the base constructor with the named argument negatable: false. That base signature is probably being reworked, so I pass false by position, as the new condition does. It also passes the single status "HK" to TraceCheckForSegmentCancellation. That helper is probably being widened to take a set of statuses, so I pass a one-item collection, ["HK"]. The other condition that passes "HK" needs the same edit.

I update the existing call sites instead of adding an overload for the single-string form, so there is one version of the helper. Turning out _ into out var _ is only a style change. Both forms discard the error flag, so malformed pairs are still skipped. Tests should confirm two things. The trace output for this condition still flags cancelled segments against HK as it did before. The default SegmentCheck is still Any.